When the Facebook app-friends request fails, comes back empty, or returns a payload without a "data" array, the friends callback throws instead of finishing. It should handle these responses gracefully and carry on with an empty friends list, so the rest of the friend flow still runs.

Right now FacebookGetAppFriendsCallback passes result.Text straight to JToken.Parse and then casts tokenJSON["data"] to JArray before iterating. If the request errored, Text is probably null or an error body. Parse can throw on an empty or null string. A missing "data" key makes the cast yield null, and the foreach then throws a NullReferenceException. In every one of these cases the method never reaches the "FRIENDS COUNT" log or whatever follows, so callers waiting on the friends list are left hanging.

I'll build the list first. I only parse when result.Error is null and Text is non-empty. I'll use an "as JArray" check instead of a hard cast, so a missing or non-array "data" just skips the loop. That way every path continues with the same list, empty on failure, rather than returning early and skipping the downstream handling. Malformed JSON with no Error set would still throw from Parse. I'm accepting that for now, because wrapping the parse in a try/catch would hide real bugs.

Tests should cover four cases: an error result, an empty Text, a body without "data", and a normal response. Each one should give the expected friend count and no exception.